A fresh game starts in a broken state. The saved-game holders that the game reads about a second after opening do not describe a new player: upgrade levels, and which of rockets, the tracking system and bombs are bought, come out wrong instead of level 1 with nothing bought. The instructions and credits text sits off-screen rather than starting at the top of its page, so scrolling cannot line it up. The bombs purchase label also shows the wrong price. A new game should open as a clean default save, with readable menus and honest prices.

Today the scene setup creates every object in SaveLoads with a bare Obj(s) and does nothing else to them except zero the scale of EnemyStatsSaveLoad, which holds the enemy kill counts. So every holder sits wherever Obj leaves it, probably at the origin, with whatever scale it gets by default. The game keeps its save in these transforms: positions carry the levels and scales carry the bought flags. The load that runs about a second after opening then reads that raw state as if it were a real save. Levels come back as zero, and flags come back from the default scale, probably reading as bought, which is not how a new player starts.

What I want is for the scene to hold a proper save of the defaults. Every SaveLoad object goes to position (1, 1, 1), so each level reads as 1. Rockets and bombs then need their scales pinned down. From how the game reads these objects, the x of the BombsSaveLoad scale is the bombs-bought flag; 1 there means bought. So I set it to (0, 1, 1). RocketsSaveLoad gets (0, 0, 1), so the flags in its x and y are clear. I won't pretend to know what the remaining components mean beyond keeping them as the game expects.

StatsSaveLoad, EnemyStatsSaveLoad and SaveControl are not levels, so I put them back at (0, 0, 0). StatsSaveLoad keeps the money in its x, scaled by 10000, so zero means no money. EnemyStatsSaveLoad still keeps its counts in its scale, so it keeps the zero scale. SaveControl is written and never read, so it only needs to be left unset. I could instead special-case the load to treat an all-zero save as fresh, but that would change game code for a scene-building problem. Seeding the holders the way a real save looks keeps the load untouched.

The instructions and credits labels are 1000 high inside a 480-high canvas, and today they are centred at y 300, which pushes their top well off the screen. To put the top at the screen's top, the centre has to be half the canvas height minus half the label height: 240 - 500 = -260. The scrollbars already drive these labels through InstructionsScript.SliderChange and InfoScrollScript.SliderChange1. With the label starting there, scrolling to 0 should move it to the mirror of its starting y, and scrolling to 0.5 should centre it at 0. I still need to check that those scripts really map the slider that way.

BombsBuyText says 3000$, but the shop charges 5000 for bombs, so the label should say BOMBS 5000$. Before settling this I should look at the purchase code for the real figure. I don't need any other file for this fix, though the shop and load code need a read to confirm how the scale components are used.

Tests should start the game with no changes, wait past the one-second load, and check the shop. Every level text should read level 1, rockets, tracking and bombs should show as not bought, and the available funds should be zero. Another test should click into Instructions and Info, scroll the bar to 0 and then 0.5, and check that the text's y goes to minus its starting value and then to 0. A shop test can seed money, levels and flags into the holders before the load and confirm a purchase updates both the screen and the saved transforms.